The sensitivity settings script uses throwaway local names like `temp` and `temp_1`, which hide what each value means. One holds the stored sensitivity and the other holds the slider position, which is half of it. The names should say this so readers stop confusing the two scales. Behaviour must not change.

The slider handler takes `sen_slider.value`, doubles it, clamps it between 0.1 and 2, and stores it under the "sen_value" key. `set_value` then reads that key back, or stores 1 if the key is missing. It halves the value into a slider position (0.5 by default), writes that to the slider, and sets `MouseLook.sensitivity` to the position times two. So two scales are in play: a sensitivity scale and a slider scale at half of it. Calling both "temp" makes it easy to mix them up. Renaming the first to `sensitivity` and the second to `slider_value` spells out which scale each one is on.

This is a rename of locals only. The arithmetic, clamp bounds, key name and default all stay as they are, and nothing outside the methods can see these names. So no callers need to change. Existing checks still apply: slider 0.3 should store 0.6, and slider 0 should clamp to 0.1 and then put the slider at 0.05.